On the exercise sheets, the on-screen keypad drops input when it is tapped quickly. Tapping the same digit twice in fast succession, for example to enter "11" or "100", records only one digit. A quick double tap on the clear key does not wipe the whole sheet as two separate clear taps do. The other keypad key does not respond to its second tap either. Users on a touch screen tap fast and lose entries without noticing. Every tap should count once, however fast it comes, on this sheet and on the other sheets that use the same keypad.

The keypad on this sheet is a set of picture boxes. PictureBox1 through PictureBox9 append the digits 1 to 9, and PictureBox10 appends 0, to whichever text box has focus. PictureBox12 is clear: one tap empties the focused field and sets clrcounter, and a second tap in a row empties the whole sheet. PictureBox11 moves focus on to the next box, using a flag so one call moves focus only once. Each handler is wired with a Handles clause for the control's Click event and nothing else.

The cause is how WinForms reports a fast pair of clicks. When the second press lands within the system double-click time and distance, the control raises DoubleClick for it instead of a second Click. Nothing here listens for DoubleClick, so the second tap is lost. A fast "1, 1" gives "1". A fast double tap on clear behaves like a single clear, so the full-sheet wipe never happens. A quick second tap on PictureBox11 does not advance focus. Nothing is wrong inside the handlers. Only half of the taps reach them.

The fix is to have each keypad handler also handle its control's DoubleClick, so the existing routine runs for the second tap too. The signatures already match, since both events use EventHandler. I considered two other approaches. One is subclassing PictureBox to turn off the standard double-click style. The other is moving the logic to MouseDown or MouseUp. Both touch the designer code and change many controls, while extending the Handles clauses keeps every handler body as it is. Because the second tap of a quick pair raises DoubleClick rather than Click, the handler should still run once per tap, not twice. A test should confirm this.

Some edge cases need thought. For clear, running the handler on the double-click tap means a quick double tap now behaves exactly like two slow taps. clrcounter goes to 1 on the first tap, and the second tap sees it and empties the whole sheet. That matches the comment's description of two taps in a row. A quick triple tap on a digit should append three digits, because the third press normally comes back as an ordinary Click. The focus checks rely on the text box keeping focus while a picture is tapped, and a double click should not change that any more than a single click does. Still, a fast tap on a box and then on the keypad needs checking.

The same keypad pattern repeats on the other sheets, including the Dumbbell Bench Press, Barbell Extensions and Seated Cable Rows sheets. Each needs the same wiring for every key, including clear and the focus-moving key, or the keypad will behave differently from sheet to sheet. I still need to go through the rest of the project for any sheet with the same picture-box keypad that still handles only Click.

A test should pin these behaviours down. Two quick taps on each digit key append the digit twice to the focused box. A single tap still appends it once. A quick double tap on clear empties every field. A digit tap between two clear taps still resets clrcounter, so only the focused field is cleared. Two quick taps on PictureBox11 move focus forward two boxes, not one and not through every box.